The NIF type classification uses different, overlapping names in different places (Personal/Juridica/Extranjera/Ninguno here, Cif elsewhere). I want one consistent set of names for physical person, legal person, foreign resident and invalid, so every caller reads the same without any change in validation behaviour.

Right now the directory validation switches on `ValidarNif(Nif)` using `TipoNif.Personal`, `Juridica`, `Extranjera` and `Ninguno`. `Entidad` compares against `Validacion.TipoNif.Cif` for the legal-person check. These are probably two vocabularies for the same four outcomes. I'm settling on `NifPF`, `NifPJ`, `Nie` and `NoValido`, which match the NIF/NIE terms the error messages already use. This is a rename only. Each branch keeps its body: a physical person or NIE still needs `Nombre` and the other fields, a legal person is still rejected with the "persona jurídica" message, and an invalid NIF still gets "no válido". `Entidad`'s check moves from `Cif` to `NifPJ`.

The risk is a wrong mapping. For example, if `Cif` did not mean exactly the legal-person result, or if `Extranjera` covered more than NIEs, behaviour would shift. The switch also has a `default` branch, so a member I forget to map falls there instead of breaking the build. Every other reference to the old names still needs a search. Tests should feed a valid DNI, a CIF, a NIE and a malformed value, and confirm each reaches the same branch and message as before.